The LZMA Compress and Decompress helpers that take a Stream work only from the stream's current position. A caller who has just written a stream and passes it on without rewinding gets an empty or wrong archive, or an "incomplete LZMA header" error. Both helpers should treat a seekable input as a whole stream, whatever its position, so callers need not rewind before calling them.

Today Compress copies input into a plain MemoryStream from wherever input happens to be. Decompress reads the 5 property bytes and the 8 size bytes straight from the current position. The documentation even says "from its current position." That is a trap for callers who fill a MemoryStream and hand it over without setting Position back to 0. It probably bites the task-serialization round trip, where streams are written and then passed on. Compress then packs nothing. Decompress hits the end of the stream and throws InvalidDataException. The byte-array overloads wrap a fresh MemoryStream, so they are not affected.

I can either ask every caller to rewind or make the helpers rewind when they can. I choose to set input.Position to 0 when input.CanSeek. A non-seekable stream, such as a network or pipe stream, cannot be rewound, so it keeps the current-position behavior. I will update both summaries to say this. This changes behavior for anyone who deliberately passes a stream positioned partway through, for example a packed block after some prefix, so those callers need a look. A test should compress a MemoryStream left at its end and check that it decompresses to the original bytes. It should also decompress a packed stream left at its end.